The permission definition tests start their own ABP application through a private helper that builds in-memory configuration, turns telemetry off and optionally sets the module's EnableModule feature. New tests are coming that run the module's application services against a real database, each starting the application the way a program does. Copying that startup code into every test file means the copies drift apart. I want one shared way to start a module with given settings, used by the definition tests too. Their assertions and outcomes must stay exactly as they are.

Right now `DefinitionTests` has a private static `Start(string enableModule)`. It always sets `Abp:Telemetry:IsEnabled` to "false". When the argument is not null, it also sets `Features:Ics.AsphaltMixingStation.EnableModule`. It then replaces the configuration, creates `ContractsTestModule` and initializes it. The test calls it twice: once with null, where the client permission's state checker reports it disabled, and once with "true", where the `ViewGJ` child is enabled. Every lookup goes through `ServiceProvider.GetRequiredService`.

The host tests need the same steps. They also need a per-application SQLite connection string so that `AsphaltMixingStationHttpApiHostModule` can create its database. So I am moving this into a static `TestApplication` in the test project. It has a generic `Start<TModule>` that takes key/value pairs, an `EnableModule` constant for the feature key, a `StartHost` shortcut, and a `Get<T>` extension over `GetRequiredService`. I prefer this to keeping the private helper and adding a second one, because then the telemetry switch and the feature key live in one place. I keep tuples rather than a single `enableModule` parameter because callers may need other keys later.

The semantics need checking. Calling `Start<ContractsTestModule>()` with no pairs leaves the feature key unset, the same as the old null case, so the "disabled" assertion still means "default". Passing `(TestApplication.EnableModule, "true")` reproduces the old "true" case. The helper writes telemetry after the caller's values, so a caller cannot turn it back on. It also adds a connection string with a fresh GUID file name on every start. The contracts module probably never reads it, but it does no harm, and it keeps two applications in one test from sharing a database. Duplicate keys passed by a caller would make `ToDictionary` throw. That is acceptable for tests.

Besides removing the private helper, the only edits in this file are the call sites. I swap `Start(...)` for the shared helper and `ServiceProvider.GetRequiredService<T>()` for `Get<T>()`. I also drop the imports that only the old helper needed. The test itself should keep pinning the same behaviour: every permission has exactly one `AsphaltMixingStationEnableSimpleStateChecker`, the client permission is disabled without the feature, and `ViewGJ` is enabled with it set to "true".